The unit-system and unit enums in UnitConversionManager are being renamed to clearer, idiomatic names: the SI member becomes Si, and the generic Time unit becomes an explicit Hours. The SWMM input builder code has to keep compiling and behave exactly as before once the renames land.

In this builder the infiltration load field gets its working unit from the model's unit system. When _UnitSystem equals the SI member of UnitSystemIndex, the field is set to LitersPerSecond; otherwise it uses CubicFeetPerSecond. After that, _infLoadDictionary is filled from _infLoadField.GetValues(). That comparison still refers to U_SI, which is being renamed to Si, so the builder will no longer compile. The fix is to point the comparison at Si and leave the ternary as it is. The rename should not change any behaviour.

The companion change in the hydrograph curve code swaps UnitIndex.Time for UnitIndex.Hours. Other places that use U_SI or Time probably still need a look. A test should check two cases: an SI model loads infiltration in liters per second, and a non-SI model loads it in cubic feet per second.